When a player sends one of the group's free squads to attack an enemy's base from the friend panel's perc menu, the attack goes through but the perc's cost is never charged. Confirming the attack should take the perc's price from the group's money, as other paid actions do.

In the apply branch of the perc flow, once AttackOk is true, the code closes the info panel and hides Perc_panel and does nothing else. Now_perc carries a PercCost on its Perc_Scripts, and it is read nowhere on this path, so the attack is free. When no squad is available, the else branch shows a message, and nothing should be charged there.

I will subtract PercCost from the Money of the group behind Main_Scripts' MGC (its Group_Scripts), and only inside the success branch, after the panel closes. Charging earlier would take money from a player who has no free squad. I still need to check whether the panel checks affordability before this point, because this step does not guard against Money going negative. The test should set up an ally squad from the same group and an enemy base, pick the attack perc, and press apply. It should then assert that the squad heads to the base and that mgc.Money drops by the cost.